Two local variables in the grid code, editText in GetEditText and headRowCount in CountHeadRows, are declared with a default value and then assigned again on the very next line. The dead initialisation is clutter. It should go, with behaviour unchanged.

In GetEditText, editText is set to default(string) and then at once overwritten with the ShortStringToString result for the requested cell. CountHeadRows does the same with headRowCount: it starts as default(int), then is set to 0 before the FComHdVis check. The first assignment in each case is never read. Dropping it makes the declarations plainer. The C# definite-assignment rules still hold, because each variable gets a value before any use. I'm keeping the separate declaration and assignment instead of folding them into one line, so the change stays minimal and matches the surrounding style.

The returned values do not change. That means I need no new tests, but the existing checks on edit text for checked and unchecked columns, and on the head-row count used as FixedRows, should still pass. Other methods probably follow the same pattern, but I'm only touching these two.